In the invoice window, if I page to a different bill (say a red-ink ordinary invoice) and then press Add, the new bill takes on the browsed bill's type and red/blue flag. A new bill should always use the window's own invoice type, with matching numbering.

Today, setting `OperationState` to add calls `BillInputControlResume`, which runs `InputStyles.Resume` and clears the grids. That resets inputs to their style defaults. But the fields that say what kind of bill the window makes, such as BillCode and RedBlueFlag, are probably filled in when the form loads, not taken from a style default. After paging, they still hold the last browsed record's values, so an added bill comes out red or of the wrong type. My fix is to let an input carry a Keep="1" attribute, take a snapshot of those inputs' values once loading is done, and put the snapshot back whenever the bill is reset for adding. I prefer this to recomputing the type on each Add because the form already knows its type at load time and nothing else needs to know about it.

The timing of the snapshot matters. The state setter can run before the window has loaded, for example when the list opens the window directly in add mode. In that case I record that a state change is pending and apply it in `OnLoad`, before `base.OnLoad`. That way Load handlers see the right state, and `OperationStateChange` does not fire early. The snapshot is taken after `base.OnLoad`, so it captures whatever the Load handlers set. A pending add that is applied first finds an empty snapshot, which is harmless. I still need to check which inputs should be marked Keep="1" in the style configuration. A test should open the first bill, page down to the red ordinary invoice, press Add, save, and check the code prefix "1460-", BillCode 1460, RedBlueFlag 0 and the blue title. The list test should cover Add for each of the four types and Copy of a 1463 bill.